When gated stop-condition settings are saved, the energy window the user picked is lost. Saving silently falls back to the first window of the session. The chosen energy window should be written into the gated scan parameters so it comes back when they are loaded.

Inside the save path, before the energy lookup, the model checks whether detectorImageParam has a non-empty strEnergySession. If it does, it assigns EnergySetDataSource = energySets again. The comment right there says reassigning the list runs the EnergySetDataSource setter, and that setter resets Energcy to the first window. So the block that follows, which guards on EnergySetDataSource != null and a non-empty Energcy, looks up the window using the reset value rather than what the user chose.

The fix is to drop that reassignment and let the lookup use whatever list and selection are already on the model. I shouldn't just save and restore Energcy around the assignment: the list is already populated through UpDateSource, so the reassignment achieves nothing useful. A test should fill the windows from a non-default session such as Tl201, pick a window other than the first ("Tl201 167keV"), run GetParams and SetParams, and check the selection survives the round trip.